The test-mode post service no longer matches the contract classes it builds test records from. The constructors for ShipAddressContract, OrderOngoingContract and ProducePalletContract now take a parameter called isUsedOnlyForTesting, not insertable, so the in-memory test paths for inserting ship addresses, transport orders and produce pallets no longer line up with those signatures. The test data also needs a consistent vendor: transport orders in test memory should use the Solrilia test vendor as their source, matching the other test fixtures. There should be no leftover unused imports.

Today this service handles inserts against shared test memory. The ship address insert adds a ShipAddressContract under a fresh Guid id. The transport order insert looks up the to-address by ToAddressCode and records an OrderOngoingContract. The pallet update finds a PalletInformationContract by BatchNumber and, only when one exists, adds a ProducePalletContract. Each of these constructors is called with the named argument insertable: true. The contracts now name that parameter isUsedOnlyForTesting, which says better that such objects exist only for test memory. Because the calls pass the argument by name, they have to be renamed to match. Keeping an old name as an alias would just carry on the misleading wording, so I rename all three call sites.

The transport order currently fills SourceId and SourceName from TestVendors.TestVendorWirahill. The other test data fixtures are moving off Wirahill as well, to Solrilia for vendor and invoice ids, so I switch this one to TestVendorSolrilia to stay consistent. Whether Wirahill can be dropped from TestVendors altogether still needs a look across the project. The using for TestData.Internal.PostData is probably unused here now, so I remove it and then check that the file still compiles.

Edge cases stay as they are. The pallet path still does nothing when no PalletInformationContract matches the batch, and toAddress can still be null if the code does not resolve, which would throw on toAddress.Address. I leave that alone. A test should insert a transport order and check that the OrderOngoing in shared memory has SourceId and SourceName equal to Solrilia's. It should also check that ship address and produce pallet inserts still land in memory with the expected ids and quantities.